A fleet vehicle is always charged the current pump price less its customer's discount. That ignores any fixed per-litre price agreed for the vehicle. Slips priced at that agreed rate are rejected or misbilled. The vehicle's fleet price should honour an active fixed rate when one exists.

Right now GetFleetPriceAsync gets the current fuel price for the product and subtracts the customer's discount, never going below zero. The FleetRates table can hold a FixedPricePerLiter for a vehicle, but the price calculation never reads it, so a negotiated flat rate has no effect. The fix is to check the vehicle's rates first. I look only at active ones that have a fixed price set. A rate can name the product or leave ProductId null to cover every product. The product-specific rate should win, so I sort on ProductId being non-null in descending order and take the first. If no such rate exists, the existing pump-minus-discount path runs unchanged.

The slip validation builds a list of reference prices it will accept. It should also accept this fleet price, so a slip entered at the fixed rate passes. Other callers probably need a look too. Tests should cover three cases:
- a product-specific fixed price beats a catch-all one;
- an inactive rate, or one with a null fixed price, falls back to the discounted pump price;
- a slip entered at the fixed price is accepted.